The WS-Transfer Get operation does not work when the device proxy runs under Mono. Its reply, an envelope-less metadata body, is not serialized the way clients expect, so metadata retrieval fails. The service should return the metadata element correctly on Mono as it does elsewhere.

Right now the Get operation on the transfer contract returns a GetResponse message contract whose single body member, Matadata, is a raw XmlElement. It uses the default DataContractSerializer. On Mono the proxy is moving to a web message encoder so that the envelope-less body can be read at all. With that, the DataContract path is probably unreliable at writing an XmlElement member as literal XML. It may wrap the element or mangle it instead of emitting the metadata as the body.

I'm switching Get to the XmlSerializer format and marking the member with XmlAnyElement, so the element is written verbatim as the body content. This needs the System.Xml.Serialization using. I'm keeping the odd field name Matadata, since renaming it could change the member's wire name. A test should call Get through the Mono-hosted transfer endpoint and check that the returned body is exactly the metadata element, with no wrapper element.